When a batch creates several new sheets, a sheet number is checked only against sheets already in the project. Two sheets planned in the same batch can therefore share a number, or one sheet's number can match another new sheet's name. Either clash is caught only later, when the batch is applied. Validation should reject it at planning time with the usual "există deja o planșă cu numărul …" error.

In the "plansa" case, the name is already checked two ways: against the document through Plansa, which also compares it with existing sheet numbers, and against _planseNoi, the set of names planned earlier in this batch. The number gets only the first check, Plansa(doc, numar). Only the name is added to _planseNoi, so later sheets in the batch never see earlier numbers. That gap causes the missed clashes.

The simplest fix is to reuse _planseNoi as one pool of identifiers for the batch. I add numar to it alongside nume, and I check numar against it the same way nume is checked. Because names and numbers share the set, the cross case is covered too: a new sheet whose name equals an earlier number, or the reverse. This mirrors what Plansa does for existing sheets. Keeping separate sets would add code without a real gain. Null numbers must not be added, and the null-conditional access stays in place for when the set is absent. The comment should be updated to match. A test should plan two sheets with the same number in one batch and expect the error. It should also cover a number that equals an earlier sheet's name.